Building a straight line from two points gives wrong results for some ordinary inputs. Points mirrored across an axis, such as (0,−1) and (2,1), or (−1,0) and (1,0), are not recognised as differing in Y or X. A sloped line whose first point lies on the X axis, such as (2,0) and (4,2), gets a B coefficient that is infinite or NaN. Any two distinct points should yield a correct line equation, whatever their signs and positions.

The code decides whether a line is sloped, vertical or horizontal by comparing Math.Abs(Math.Abs(y2) − Math.Abs(y1)), and the same for X, against MIN_DIFFERENCE. That measures how far apart the magnitudes are, not how far apart the coordinates are. For (0,−1) and (2,1) the Y check sees no difference, so a sloped line is not handled as one. For (−1,0) and (1,0) the X check sees no difference either, so the pair misses the horizontal branch. The fix is to compare the plain differences, Math.Abs(y2 − y1) and Math.Abs(x2 − x1), in all three places.

The sloped branch has a second fault. With A = 1 it computes C first and then gets B by putting the first point back into the equation: B = (−C − x1)/y1. That divides by y1, so it breaks whenever the first point lies on the X axis, and it loses precision when y1 is tiny. Solving the line directly gives B = −(x2 − x1)/(y2 − y1). The Y check has already made that denominator non-zero, and the value does not depend on where either point sits. C keeps its current formula. I also want the example in the comment to show the new form of B, −2/2 = −1.

Tests should check that both input points satisfy the resulting equation for (0,1)/(2,3), for (0,−1)/(2,1), and for (2,0)/(4,2), which must give finite coefficients. They should also check that (−1,0)/(1,0) produces the horizontal line with A = 0 and B = 1. A vertical pair with the same X and different Y should still go to the vertical branch with C = −x1.